Building enemy and other prefabs from a runtime list of component types is fragile: components may not attach, or the wrong one may be handed back. Every requested component type should reliably end up on the created GameObject, so prefab setup works without surprises.

Today `Make` and the enemy-huddle setup go through `Add(GameObject, Type)`. That helper calls `typeof(GameObject).GetMethod("AddComponent")` by name only and then `MakeGenericMethod(type)`. `AddComponent` is overloaded, so the name-only lookup is probably ambiguous and may throw. If it lands on the non-generic overload, `MakeGenericMethod` fails. The helper also returns `go.GetComponent(type)`, which gives the first component of that type. That can be an older component rather than the one just added. Unity already has `AddComponent(Type)`, which attaches the component and returns that exact instance. I would rather call it directly than tighten the reflection by filtering overloads for the generic one.

So I'll delete the helper and call `go.AddComponent(type)` in `Make`. In the huddle setup, both `Add(h, typeof(Animation))` and `Add(h, anim)` become `h.AddComponent(...)`. The generic `Add<T>` extension stays, since it already wraps `AddComponent<T>()`. Any remaining two-argument calls to `Add` should fail to compile, and I'll fix each one the same way. A test should build a `Prefab` with several types and check that each is present. It should also check that the animated enemy gets both `Animation` and its animation type.